Three problems show up after an enemy or crate is destroyed in the platform levels. A flying gnome's body fades out when it dies but is never removed, so invisible corpses pile up in the scene. Gnomes killed by the flying companion should be knocked sideways, away from it, but their ragdolls barely move along the level's horizontal axis. A broken crate keeps its own collider, so the hero can still bump into an empty box. Dead flying gnomes should be removed like other bodies, kills should fly sideways, and a broken crate should stop colliding.

The flying gnome's death coroutine waits, starts a TweenColor fade to transparent on gnome_body/Plane05, then waits again, and there it ends. Nothing ever destroys the GameObject. The melee gnome's body is already gone shortly after its fade, and the existing test asserts that. So the flying gnome only needs to destroy itself at the end of that coroutine, once the fade is done. The test stomps a melee gnome. It then kills a flying gnome by setting the hero falling and sending OnTriggerEnter with the hero's collider. After the melee gnome is confirmed null, the test runs a little longer and checks that the flying gnome is null too. I put the flying check after the melee one because its coroutine is a bit longer.

The knockback problem comes from the ragdoll setup in PlatformGnomeMelee and PlatformGnomeRanged. Every limb rigidbody gets RigidbodyConstraints.FreezePositionX, and the melee comment even admits it locks x outside ragdoll mode. These levels scroll sideways along x, so freezing x kills exactly the push the companion's hit is meant to give. The axis that should be frozen is depth, z, which keeps the ragdoll in the play plane. I change both gnome types to FreezePositionZ. I could instead clear the constraint while the ragdoll is active, but that would let limbs drift out of the plane. The flying gnome may set up its ragdoll in a similar way, so that still needs a look. For the test, I reuse the companion scenario and add a ranged gnome on the side opposite the melee gnome. After the companion kills the melee gnome, its hitter collider also triggers the ranged one. The root bones should then move fast in opposite x directions, over 40 one way and under -40 the other, which shows the push points away from the companion.

The crate bug is an ordering mistake in Break. It disables its own collider first, then loops over GetComponentsInChildren<Rigidbody>() to make the pieces non-kinematic and turn their colliders on. That call also returns the crate's own rigidbody, so the loop switches the crate's collider back on. The fix is to disable the collider after the loop. I'll leave a comment there saying why, so nobody moves it back. Skipping the crate's own rigidbody inside the loop would also work, but it adds a special case where a reorder is enough.

An edge case to keep in mind: the loop also sets the crate's own body non-kinematic, and moving the line doesn't change that. The crate is destroyed shortly afterwards anyway, which the existing test checks.

In the crate test, right after the break collision, where it already checks that a piece is non-kinematic and has its collider enabled, I add a check that the crate's own collider is disabled. That pins the ordering.